The comment-master query and the TBL_REKIDAI/comment-master join queries are copied word for word into several query evaluator classes. Any change to columns or ordering must be repeated in every copy, and the copies could drift apart. Each query should be defined once and shared.

Right now this evaluator's CommandText builds its own select of COMMENTNO, COMMENTRYAKU, COMMENTMEI, BUNRUI, UTIWAKE and PRINTNO from TBL_COMMENT_MASTER, ordered by PRINTNO and COMMENTNO. At least two other evaluators return the same string as a single literal. The join queries against TBL_REKIDAI are duplicated in the same way. I'll put the text in an internal const string Sql on this class and have CommandText return it. The other evaluators will then reference SQL_SELa305.Sql, and the same pattern applies to SQL_SELa209 and SQL_SEL0607. A const fits because the text is fixed. Keeping it on the owning class avoids adding a new shared holder type. The note that the caller adds its own MYATTA column moves along with the string.

The SQL text has to stay character for character the same. The split literal and the single-line copies concatenate to the same string, so behaviour doesn't change. Any remaining copies in files I haven't touched still need a look. A test should assert that each consumer's CommandText equals the owning class's Sql value exactly, including column order and the ORDER BY clause.